Many test fixtures boot the player and then repeat the same wait-until-"MainMenu"-is-loaded assertion. The timeouts differ between files (300 vs 600 frames), and one file keeps its own private helper for this. Booting to the main menu should be one shared, consistent step that every test uses.

In this file, both OpenLevelSelector and StartSettings call TestPlayer.Start, optionally with SharedDataFolder, and keep the returned list in the static loaded field. Each then asserts that StandInPlayer.RunUntil sees "MainMenu" in that list within 600 frames. Other fixtures copy the same two lines, some with 300 frames. One driver-shop fixture wraps them in a local StartToMainMenu. The duplication is why the limits have drifted apart. I will add a TestPlayer.StartMenu that takes the same data and serverUrl arguments as Start, performs the wait and assertion itself, and returns the loaded list. Callers like this one still store it in loaded.

I could promote the driver-shop helper instead, but it returns nothing, and several callers still read the list (for example, the check that it equals CheckPermissions, Splash, MainMenu). So the shared method must return it. Every call site moves over in the same step, and the local helper goes away. What the timeout inside StartMenu should be still needs a decision, since callers used both 300 and 600. Existing tests must keep passing with a missing-menu boot still failing inside StartMenu.